When the browser closes, the temporary profile folder used for incognito tabs is often left on disk. WebView2 processes still hold its files at that moment, so the delete fails and the failure is swallowed. Private browsing data should not outlive the session, so the folder must reliably be removed on exit.

On shutdown the code currently flushes privacy stats and then makes one attempt to delete _incognitoDataFolder recursively, inside a try with an empty catch. The incognito WebView2 controls are still alive at that point, and their browser process keeps the profile files locked. The delete throws, the exception is dropped, and the private data stays behind. A single retry or a delay would not fix the cause.

My plan is to copy the folder path into a local, then handle BrowserProcessExited on the incognito environment. I only do that when _incognitoEnvTask has RanToCompletion, so reading .Result cannot block or throw. Next I dispose every incognito tab's WebView that is not already disposed, so the process can shut down. After that I try the delete once right away, and the event handler tries again when the process actually exits. Both attempts go through one helper that checks whether the folder exists and ignores errors, so it does not matter which attempt wins or if both run. A test should check that the folder is gone after exit, including when incognito tabs were open.